Each time a user picks a new icon in the change-icon dialog, the preview picture box gets a new image and the old one is never released. Repeated picking leaks GDI and image memory. The replaced preview image should be freed, but never the entry's own icon, which is still shown in its row.

After the change-icon dialog closes, the handler reads CurSelIconNo. If it is 0, the handler puts the icon re-extracted from the program into pbIconSelected. Otherwise it loads Image.FromFile from m_strIconPath for the chosen index. In both cases the previous Image in pbIconSelected is simply overwritten. Images from Image.FromFile hold unmanaged resources and also keep the file locked until they are disposed, so every reselection leaks.

I want to grab pbIconSelected.Image before either branch runs and dispose it once the new image is assigned. The catch is that the preview can start out showing m_stAppInfo.smallIcon, and that same object is also drawn in the entry's row. Disposing it would break the row. So I skip disposal when the old image is reference-equal to smallIcon, and I use a null-conditional call because the box may have had no image. Disposing only after assignment means the control never holds a disposed image. A test should pick icons several times and check that the row's icon still renders and that the icon files are no longer locked.